When the Lua net client is created without a parsable port or relay address, its connection object is never set up. Calling Destroy on such a client then throws instead of cleaning up. Destroy should work on a half-built client too, so scripts can always release it.

The constructor returns early when LoadNetP yields port 0 or there is no relay address, which leaves _netClient null. The comment there says every later call except ClearResponse will throw. Destroy is one of those calls. Its first step is NetManager.killConnection(_netClient.getId()), so it dereferences null before it reaches the code that releases _callbackFunc and the other Lua references. The result is that a client that never connected can't be torn down, and its Lua functions probably stay referenced.

I only want to guard the kill step. If _netClient is null, there is no connection to kill, and the Lua references still need releasing, so returning early from Destroy would be wrong. The ordering comment still holds when a connection exists. I'll update the constructor comment to list Destroy next to ClearResponse. In the existing test that builds a client with an empty host, calling Destroy after the expected NullReferenceException from Connect should pin down that it no longer throws.